A page whose actions sit in a Sections property does not survive a write and read-back. Property sections lose their layout, and an empty value such as "VersionList=;" comes back wrong. Writing parsed objects to a file and parsing the file again should give the same objects.

When the reader parses a section, it sets section.StartPos to the column of the section's start location, before Open() is called. ObjToCALCode writes a section's elements from StartPos. That works when the brace sits at the start position. For a property like "Sections=~\KVPQL" the start location is the property, and the brace is on a later line. The written elements then land in the wrong place. I can take the column from what Open() returns, since that is the brace itself, and drop the earlier assignment. I expect Open() to return the brace token's position, but I still need to check that.

Separately, an empty property value such as "VersionList=;" is read as Nothing. It goes straight into SetPropertyGridValue, so I pass If(value, "") there. The writer test should round-trip a page with actions nested in a property. Its description should also recurse into PropertyContainer sections, so a nested element's Description survives.